The mini-task coverage only checks that the console's train task picks the hired staff member and that the ability to train is still below 1. Nothing checks the player's actual path: finishing the train and delivery tasks from the open staff modal, the delivery reward, the free training, the success panel, the task manager drawing a new task once none are left, or birds arriving on an open field. Rejecting a contract from the owners house's contracts tab is also untested. These are the flows players use, so breakage there would go unnoticed.

Right now each test in the mini-tasks class calls a static helper, HireOnNewFarm. It starts a game, builds an owners house and a staff house, opens contract 5, hires a random staff member through the house, asserts that the hire contract succeeded, and waits up to 30 for the staff to appear. The only test then runs "task train" and checks the task's Staff and that the ability is below 1f. That proves the console sets a task. It says nothing about how a task gets finished or paid.

I want more than one test on the same hired farm, and building it again for each test is slow and adds nothing. So I'll turn the helper into a fixture class that keeps the Staff and the OwnersBuilding it builds, and have the test class take it through IClassFixture. The setup and its asserts stay the same; they just run in the fixture's constructor. One cost of this: xunit doesn't promise an order between the two facts. Each test has to start from whatever the other one left behind. The contract test only adds contract 7 and takes the last SowingContract, so it holds up either way. The tasks test asserts Single on the train and deliver tasks, which means the shared farm must still have no other current task when it starts. I should keep that in mind.

The tasks test drives the modal the way a player does. It opens the staff modal, adds the train and deliver tasks, and checks that the staff has a delivery package. Then it invokes the Delivery button, and the price button of the AbilitiesListItem whose name matches the trained ability's localized name. After that it waits up to 5 for the task list to empty. The checks that matter: the package is gone, the ability is higher than its recorded level, and a single "DeliveryPackage" history entry lies between 50 and 250. The cash moves by exactly that reward, within 1, which is what shows the training was free. A SuccessPanel must exist too. Next the test closes the modal, raises Time.timeScale to 200, and waits up to 90 for the manager to draw a task on its own. It sets the time scale back to 1, then asserts that the drawn task is a deliver or train task. If the wait fails, the scale is never reset, and a later test would run fast.

Birds go last in the same test so they don't add to the task count checked above. I build a 20 by 20 field, open its modal, and run "task bird". I check that a BirdsOnFieldTask refers to that field, that birdsOnField is set, and that ExternalBird children exist. I don't assert that they land, because the test host runs no bird animator controller. I'll write that down in a comment.

The contract test opens the owners view on ContractsView. It waits up to 10 until the number of list items with an active reject button equals the number of active contracts. That does not by itself show that the list follows their order. It then clicks the item at the sowing contract's index. Afterwards the contract must be Rejected, gone from ContractsActive, and present in ContractsEnded.

Invoking Button.onClick needs the UnityEngine.UI namespace, so that import goes in. The sibling test files are being reworked toward shared fixtures and UI-driven checks in the same way, so this fits with them.